The PriorToRupee net-salary rounding sometimes rounds up instead of dropping the paise. For example, 1235.99 can come out as 1236. It should always truncate to the rupee below, and whole amounts should stay unchanged, so payslips never overstate net pay.

The PriorToRupee case in QuameTia.RoundOffNetSalary computes Math.Round(value - 0.49, 0). That only works if the shifted value never lands on a .5 midpoint. For 1235.99 the shift gives about 1235.5. Math.Round with default midpoint handling, or any tiny binary drift, can then push it to 1236. Fractions between .99 and 1 likewise round the wrong way. Adjusting the magic offset would only move the boundary.

What is wanted is plain truncation, so I'll use Math.Floor. I apply it after Math.Round(value, 2) rather than on the raw double. That way an amount like 1235.00 that is stored as 1234.9999999 from upstream arithmetic doesn't drop to 1234. The tests should pin 1235.99 to 1235 and an exact 1235 to 1235, next to the existing NextToRupee and NearTo10Rupee assertions.